The zip-archive page loader is harder to read than it needs to be. A single-use local copies the entry name before it is used. The timing variable in loadPage is called `temp`, right next to `tempFile`. The read-buffer setup borrows the chunk size from `bytesRead` before that variable holds any read count. I want this tidied so the code says what it means, with no change to which pages are listed, how they are extracted, or what gets logged.

When the archive is scanned, each image entry's name goes into a local `newName`, which is then added to Pages and used as the key in `files`. The local does nothing, so I can use `file.Name` directly. In loadPage the timestamp variable is `temp`, taken from Environment.TickCount and later subtracted for the "Obtained Stream" and "Decompressed" messages. It sits beside `tempFile`, which really is a temp path, so I'll rename it `time`. The copy loop sets `bytesRead` to 16384 only so the buffer can be sized from it, and then overwrites it with each Read result. Sizing the buffer with the literal 16384 and declaring `bytesRead` uninitialised keeps the 16 KB chunk and reflects what the variable is for. The loop still reads `buffer.Length` and stops when Read returns 0 or less.

Behaviour should be identical. Page order and dictionary keys come from the same `file.Name`, the log text and both subtractions are unchanged, and the reset of `time` after the entry lookup stays where it is. The fixed temp file that every load overwrites, and the archive being reopened for each page, are outside this tidy-up. Similar cleanups elsewhere, such as removing redundant locals or casts, need no coordination with this one. A test should check that a mixed archive lists only image files in their original order, and that the returned path holds exactly the entry's bytes, including an entry larger than 16 KB.